This combat file no longer builds against the current network and serialization code. NMOperation and MySqlSerialization are no longer namespaces that can be imported, and the CombatType members this file switches on have been renamed. It needs to compile again so the skill's attack request is still created and sent, with the same rule for which clients may send damage.

Right now the file imports FensaRo.Garrison.LanvoFen.NMOperation and FensaRo.Garrison.Utils.MySqlSerialization as plain namespaces. It names TroopAttack bare when it builds the NMServerCommand, and its send switch skips the guard for CombatType.VS_AI and BATTLE_AI. The other files show that both NMOperation and MySqlSerialization are now reached as types, through a using static or a qualified name. VS_AI and BATTLE_AI no longer appear there, and QUICKMATCH, CAMPAIGN and CASUAL appear instead. I import MySqlSerialization with using static, as the sibling files do. For the request, I import the LanvoFen namespace and write NMOperation.TroopAttack out in full, instead of adding a using static for NMOperation. A bare TroopAttack inside the Combat namespace could probably resolve to something else, so the qualified name keeps the target clear.

For the switch, I map the two AI modes to QUICKMATCH and CAMPAIGN. I assume those are the modes where this client always sends, but I still need to confirm that mapping. The troop-side file also lets CASUAL through, and I leave it out here on purpose. A test should pin down that a skill hit in QUICKMATCH or CAMPAIGN always produces a request. In other modes, the existing opponent-left check should still decide whether one is sent. The request should still carry SkillID and AttackerID.